The core services contain clumsy forms that make them harder to read. Fire-and-forget pushes call the Forget helper statically. Some results pass through one-use temporary variables, including one declared on its own line before being assigned. Subscription tokens are held in locals only to be added. I want these written in the direct, idiomatic style, with no change in behaviour.

In this service, after the table update and the ModelChangedMsg publish, the push to Azure is started with TaskExtensions.Forget(AzureService.PushAsync()). Forget is probably declared as an extension method, so calling it on the task reads as the intent, "start the push and don't wait". The call doesn't change. The push is still not awaited, and the local update and the message still come first, as the comment says. Nearby code has the same kind of clutter. The list loaders put the sorted list into `sorted` or the loaded list into `models` before assigning it to Items, and Subscribe/SubscribeModel keep each token in a local before adding it to Tokens. I'll inline all of these.

The one thing to watch is order. Items must still be assigned only after Sort finishes, so a failure leaves the old list in place. The tokens must still be added to Tokens so the subscriptions stay alive. Changing the delegate in SubscribeModel to a lambda doesn't change what it does. Existing tests should pass unchanged. It is worth checking that a push failure still doesn't reach the caller, and that Items is only replaced after a successful load.